When a device's stored audio type matches none of the available caps entries, the talk window quietly falls back to the first entry, but the UI is not told about it, so the selection can look empty or stale. The fallback should behave like a real selection.

Right now the initialisation looks for the caps entry whose TypeID matches Device.IPAudioDevType using SingleOrDefault, falls back to audioTalkDeviceItems[0], and writes the result straight into the selectedAudioTalkDeviceItem backing field. It then copies that item's TypeID back into Device.IPAudioDevType. Because only the field is written, whatever the SelectedAudioTalkDeviceItem property setter does, probably raising change notification and any selection logic, never runs. That hurts in the fallback case, where the selection really differs from what the device stored.

I'll split the two cases. A match keeps the quiet field assignment, since it just reflects the stored value. The fallback goes through the SelectedAudioTalkDeviceItem setter, so bindings see the new choice. I'm not routing the match case through the setter as well, because the setter's side effects probably aren't wanted when nothing changed. I need to check what the setter does, and whether it writes Device.IPAudioDevType itself, in which case the following assignment just repeats it. A test should cover both cases. With an unknown stored type, the first item becomes selected, a change notification for SelectedAudioTalkDeviceItem fires, and the device type is updated. With a known type, the matching entry is still chosen.